Under Mono, a board reply that arrives while the Diamond driver's parameters dialog is still loading is handled on the serial channel's thread rather than the UI thread, so controls get touched from the wrong thread. Replies must always be handled on the UI thread, on any runtime.

Today `_channel_OnDataReceived` runs on the channel's thread and uses `this.Invoke` with a `ThreadStart` delegate to reach the UI thread before reading the reply, for example the level the board reports after a refresh request. Under Mono, an `Invoke` made while the form is still loading runs on the calling thread instead. That is the channel's thread here, so the controls get updated from it. A level reply that comes back quickly after the dialog opens is exactly this case.

Switching to `BeginInvoke` posts the delegate to the form's message queue, so it always runs on the UI thread. It also stops blocking the channel thread, and nothing in the handler seems to need a synchronous result. The StarDiamond driver has the same handler and needs the same change. A test should open the dialog, have the board answer "L" quickly, and check that the flow finishes.